After the game is closed and reopened, the timer toward the next Cthulhu gem ignores time already served. The gem start time moves forward by roughly the whole time away rather than by whole gem intervals, so any progress beyond the gems granted is lost. Separately, if the device clock is set back, the negative time away produces negative births and deaths. Offline gem progress should carry over correctly, and a backwards clock should leave animal counts alone.

On resume, gemTimeStart is advanced by gemProductionRate plus round((secondsSinceClose − rate) / rate × rate). The divide and multiply cancel, so this is about rate + (away − rate), which is simply the seconds away. Sliding the start forward by the full absence leaves timeUntilNextGem where it was before closing, not reduced by the leftover time. I want the start to move by one interval for the first gem plus a whole number of further intervals: the time away beyond timeUntilNextGem, divided by the rate, rounded, then multiplied by the rate. The remainder then stays counted toward the next gem. That step count must agree with how many gems the code above grants, and I still need to confirm that rounding matches the way the grant is counted. A test with a rate of 28800 and 40000 seconds away should show one gem and about 2×28800 − 40000 seconds left.

In the offline breeding loop, only species with more than one animal breed or die. A negative secondsSinceClose still passes that check. The idle reducer comment says a negative time keeps the full factor, so births and deaths come out negative. I'll add secondsSinceClose > 0 to the same condition so a clock set back does nothing to counts, and update both comments. The full-factor reducer branch can stay as it is, since nothing that reads it runs for a negative time.